The test host's object lookup by name or path always returns the first active match. The rows of a list all share one name, such as the item entries on the ready panel, so a test cannot click the second, third or fourth row. Tests need to name the Nth matching object in screen order, written as NAME#N, so that they can drive list-based screens row by row.

Right now GameHost.Find walks each root in EngineLoop.RootObjects depth-first. It skips inactive subtrees and returns the first node whose name equals the argument or whose accumulated path ends with "/" plus the argument. When sibling rows are all called ItemReadyPassive, every lookup lands on the first one. I want a 1-based "#N" suffix. I parse it from the last '#' in the string, convert it to a zero-based skip count, and strip it before matching. Then I thread the count through the recursive helper by ref, so it keeps decrementing across subtrees and across roots. A node is returned only when it matches and the counter has hit zero. Depth-first pre-order matches screen order for these lists, which is the order a tester reads.

Some edge cases. I only treat the '#' as a suffix when it is past index 0 and the remainder parses as an int, so other names containing '#' still match literally. A plain name keeps skip at 0, so the behaviour is unchanged. A too-large N falls through to the existing ArgumentException, and its message shows the stripped name. Tests should pin down that "ItemReadyActive#4" picks the fourth row, that "#1" equals the bare name, and that path-qualified forms like "ItemView/Grid/ItemReadyActive#2" work.